The ScanManager wrapper has a few rough edges. It imports its own namespace. Its class summary mixes English with a Chinese fragment and reads awkwardly. The `setSubResutLimits` binding casts the managed `int[]` to the general `Array` type before marshalling it to Java and again when copying it back.

I'd like the file tidied so the docs read cleanly in English and the array marshalling uses the typed path. Behaviour should stay exactly the same.

ScanManager lives in `Com.Selteren.Android.Scan` but also has a `using` for that same namespace, which does nothing. The class summary ends with a half-translated sentence ("文档for details") that reads badly in IntelliSense, so I'll rewrite it as plain English that points to the NLScanner2ScannerEngineAPI document.

The real change is in the `setSubResutLimits` binding. Today it passes `(Array)limits` to `JNIEnv.NewArray` and to `JNIEnv.CopyArray`. The cast forces the untyped overloads, which probably have to work out the element type at run time. Passing the `int[]` directly should bind to the typed overloads, which I still need to confirm exist for `int[]`. The typed path states the intent more clearly.

I'm keeping everything else as it is:
- The JNI signature `([I)Z` and the method-ID lookup stay unchanged.
- The stackalloc argument setup stays unchanged.
- The finally block still copies Java's changes back into the caller's array and deletes the local reference only when `limits` is non-null.

The null case deserves a check. I need to confirm the typed `NewArray` accepts null the same way the `Array` overload does, probably by returning `IntPtr.Zero`.

A test should do three things. It should pass a populated array and confirm any element changes Java makes show up in the managed array afterwards. It should check that the boolean result comes through unchanged. It should call the method with null and confirm it still behaves without throwing.